Pressing Enter in the nursing record grid when no cell is selected crashes the form. The 24-hour intake/output summaries are also split wrongly. A record timed at or before 07:00 opens a window starting at 07:00 that same day, instead of falling in the nursing day that began at 07:00 the previous day. The totals then land in the wrong day. Both should behave correctly.

The key handler checks only for Keys.Return and then reads dgvList.CurrentCell.RowIndex. When the grid has no current cell, for example when it is empty or nothing is selected, that read throws. I'll add a null check on CurrentCell to the same condition. Enter then skips the Up/Tab handling and still goes on to the base handler, which seems better than swallowing the key.

For the summaries, when a record starts a new window, the code sets tmpETime and stDate to dto.Jlrq00 and stTime to "07:00". An early-morning record, say 03:00, therefore starts a window at 07:00 of its own date. That puts it before its own window. The nursing day really runs 07:00 to 07:00. I'll read the HH:mm part of dto.Jlrqsj at offset 9. This assumes a "yyyyMMdd HH:mm" layout, which I should confirm. If that time is "07:00" or earlier, I'll step Jlrq00 (yyyyMMdd) back one day. Otherwise I keep the date as it is. Then I'll assign the result to both tmpETime and stDate. Exactly 07:00 counts toward the previous day, so it probably needs to match how the code decides a record has crossed a window end. Tests should cover a 03:00 record, an exact 07:00 record, a 07:01 record, a record on the first of a month, and an empty grid with Enter pressed.